The store test in ServiceTests only checks that log messages appear at least once. Duplicated store setup, or a declined purchase reported twice, would still pass. The test should require exactly one store initialization on reaching level select and exactly one failure message per declined purchase.

Today StoreTabsAndUnpaidBilling calls ToLevelSelect and discards its output. It checks the declined purchase with Assert.Contains, which is satisfied even if "Purchase Failed: payment declined" is logged several times. The likely cause of duplicates is the test scene bootstrap: Scenes.Init creates an IAPInterface alongside the other service singletons. Probably another one already exists in the level select setup, so two store components initialize and both respond to a failed purchase. I will drop IAPInterface from the Init list and keep the other services there.

For the test, I will capture ToLevelSelect's returned log and apply Assert.Single to Regex.Matches for "Store initialized". I will do the same for the purchase failure text. This needs a using for System.Text.RegularExpressions. Neither pattern contains regex metacharacters, so matching on the literal text is reliable. The coin balance check at 500 and the tab and panel scale assertions stay as they are. The test should pin down single initialization and single failure reporting.